The ribbon's Remote Assistance command should open its screen even when no scan is loaded, just as Help → About already does. Support staff need to start a remote session before a scan exists, and a test should guarantee this keeps working.

The existing test HelpAboutOpensWithoutAScan registers a HelpAboutView part, builds the ribbon with a null scan through Ribbon(null), executes HelpAboutCommand, and checks two things: the view was navigated to exactly once, and _screens.Scans is still empty. Remote assistance is another ribbon entry that does not depend on a scan, but nothing pins down that RemoteAssistanceCommand navigates to RemoteAssistanceView when no scan is open, or that it leaves the scan list untouched. I still need to check whether the production command already behaves this way or needs a fix.

I'd rather widen the existing test than add a near-copy. Both commands share the same precondition, so I register a RemoteAssistanceView alongside the about view. I build the ribbon once and keep it in a local, so both commands run against the same instance. The test then asserts a single NavigatedTo on each view. The check that _screens.Scans stays empty now covers both commands. The test name changes to cover both commands.